The puzzle selection screen code is hard to read because several names say the wrong thing. Each selection button holds a single puzzle, but its accessor is plural, as if it held many. The non-empty array of buttons is called `screens`. The button passed to the method that opens the solve screen is called `scene`. A reader has to stop and work out what each one really is. Please rename these so the names match what they hold. The screen must behave exactly as it does now, including which puzzle is shown as unlocked and what each button opens.

Today each `PuzzleSelectionButton` wraps one serialized `PuzzleBox` in `_puzzle`, but exposes it through a property called `puzzles`. The constructor turns `backing._puzzleButtons` into a `NonEmpty` array and calls it `screens`. It then uses `screens.a.indexRange()` to get the random default for the "mini-games-unlocked-puzzle-index" player pref, and loops over `screens.a` to wire up the click handlers. `loadPuzzleSolveScreen` takes one of those buttons as a parameter called `scene`. It reads `scene.puzzleSolve.sceneRef` to load additively and passes `scene.puzzles` into `PuzzleSolveScreenBinding.Init`. None of these names describes its value: the property returns one puzzle, the array holds buttons, and the parameter is a button.

The fix is purely a rename. The property becomes `puzzle`, the local becomes `buttons`, and the parameter becomes `button`. I don't want to rename the `_puzzle` field itself. It is a `SerializeField`, so its name is probably what Unity uses to store the reference in the scene, and renaming it could drop the assigned puzzles. The same goes for `_image` and `_puzzleButtons`. Only the C# members that Unity does not serialize change, so the scene data stays untouched.

All the logic stays the same. The texture assignment loop still copies each button's puzzle texture onto its `RawImage`. The pref key, the random default drawn from the button index range, and the `btnIdx` copy for closure capture are unchanged. The loading cover order is also unchanged: `startedLoading(false)` runs before the load, and `finishedLoading()` runs after the change-screen event is pushed. The comments still hold after the rename. I need to check the rest of the project for other callers of the `puzzles` property, since the public name changes and any outside caller would stop compiling. The compiler will flag any I miss.

No new behaviour needs a test. The checks that matter are that the project compiles and that the scene's button references still resolve. Opening the screen should still show each button's puzzle texture and keep the same unlocked index across launches. Clicking a button should still load that button's own puzzle into the solve screen.